The lobby logout test in CoreTests presses Escape up to three times until the leave-lobby message box appears. This masks whether a single Escape works when no room page is open. The test should assert the real behaviour: one Escape opens the leave prompt.

Right now the test logs in as "fred" and then loops up to three times. Each pass presses Escape and ticks the engine loop twice, and the loop stops once "DyUIRoot/MessageBoxPageVertical/mOkButton" exists. The comment explains the loop: Escape first closes a held room page, then asks to leave the lobby. But LoginToLobby leaves no room page open, so the loop only hides problems. If Escape needed an extra press, or the prompt showed up a frame late, the test would still pass. I'd rather pin down the expected behaviour exactly.

So I'll press Escape once, tick twice, and let the Tap on mOkButton be the assertion that the prompt is there. The rest stays the same: after confirming, the state returns to CStateLogin and mLoginButton reappears within 5 seconds. If two ticks turn out not to be enough, the test will fail loudly, and that failure is worth knowing about. I'm not adding a RunUntil wait, since that would loosen the test again.